Clicking a station on the map does nothing useful today. It only logs a warning that the station journal is not in the build yet. Players need to reach the station screens from the map: the paper journal for a station, the station's squads so they can set their selected squad's formation, and the bunker, where card units join the garrison or a squad.

Right now `OpenJournal(MapPoint point)` in `MapGUI` only calls `Debug.LogWarning` with the point's `SysName`, so no screen opens. The journal and the station window probably exist elsewhere in the project. I need to choose which one to open. If the human player's selected squad (`MapCore.Map.SelectedSquad`) is standing on that point (`CurrentPoint == point`), the useful view is `StationWindowNGUI` on the units tab, using `Constants.JournalTabIcons[JournalTab.Units]`, because that is where formation is set. Otherwise it opens `UIStationJournal` through `point.GetStation()`. A null squad falls through to the journal. I also add `OpenBunker`, which opens the station window on point 208 at the same tab. Both open with `ShowInterface(false)` and first call `StationFrameGui.SetMode(ViewMode.NoButtons)`, so the frame's button does not overlap the window.

Tests should click a point that has no squad, such as the market, twice. They should check that `UIStationJournal` opens with the right name, size and worker labels, and that Escape closes it without errors. The console's window-building helper also has to create the station journal's section buttons, so the tests can press them.